The DBM entity classes in Tornenix.ERP.DBM report inconsistent Domain values from their PK classes (CanaleDbm, DBM, Sharded, Sicr, Tenant, Erp, and others), even though they all map ERP tables. They should all consistently belong to the ERP domain. They should also carry standard LINQ table mapping metadata alongside DbTable.

Today the PK class for DBFaseMateriale returns Domain.CanaleDbm from its Domain property. Its siblings each return something different: Domain.DBM, Domain.Sharded, Domain.Sicr, Domain.Base, Domain.TenantScopedFK, Domain.Context, Domain.Client, Domain.Manager, Domain.Tenant, Domain.Azienda, Domain.Company, or Domain.Erp. These all live in the same ERP namespace and map dbo tables. So any code that groups or routes by IPK.Domain probably treats identical kinds of records differently. I'll point every PK at Domain.ERP. That beats keeping the mix or picking one of the existing odd values, because it states one owning domain for the whole set. Domain.Erp in F24DelegaErario is the trap: it looks right but differs in case, so it gets normalised to Domain.ERP too.

The entities also only carry the custom DbTable attribute. I'll add System.Data.Linq.Mapping.Table with the same dbo name next to it, so LINQ-based mapping sees the table without DbTable changing. The project probably needs a reference to System.Data.Linq, which I still need to check. The same edit has to reach every entity in the namespace, not just this file. Once the old values are unused, the Domain enum members may be pruned, but callers need a look first. A test should reflect over all IPK types, assert each Domain equals Domain.ERP, and check that each entity's Table name matches its DbTable name.